The map view's drawing and line-drawing code each work out for themselves which map is on screen and which floor list goes with it. The same ternary is copied into the draw routine and the mouse-up handler, so the two could drift apart and pick different maps. Drawing also creates a new solid brush for every building name and, twice, for every DAP, on each repaint, which wastes GDI objects on floors with many items. The view should pick its map and floors in one place and reuse brushes within a pass, with no visible change.

At present Draw picks its map with the expression "state == ViewState.BuildingView && selectedBuilding != null ? (Map)selectedBuilding : area". It then chooses floors with "map == area ? area.Floors : selectedBuilding.Floors". The mouse-up handler that finishes a line does the same map choice word for word. It then indexes either area.Floors or selectedBuilding.Floors with selectedFloor. These two places have to agree: a line the user draws must land on the floor that was drawn under the cursor. Copied conditions are where that agreement quietly breaks.

I'll add two private read-only properties. ShownMap holds the existing ternary. ShownFloors returns area.Floors when ShownMap is area, otherwise selectedBuilding.Floors. Draw and the mouse-up handler both use them. Properties suit this better than passing the map around, because both callers read nothing but view state, state, selectedBuilding and area. A property computed on each access can't go stale the way a cached field might when the view state or the selected building changes. ShownFloors calls ShownMap again rather than taking the map as an argument. That costs a second check of the condition but keeps the property self-contained.

Edge case: ShownFloors dereferences selectedBuilding only when ShownMap is not area. ShownMap returns the building only when selectedBuilding is non-null, so the null guard carries over exactly as the old code had it. There is one theoretical oddity. If the selected building were somehow the same object as area, the old and new code would both take the area branch, so behaviour matches.

Brushes. Inside the building loop in Draw, a SolidBrush in textColor is created and disposed for every building just to draw its name. In DrawContents, every DAP creates a dapColor brush for the ellipse and another textColor brush for the label. I'll make each brush once, in a using statement wrapped around the foreach, and reuse it inside the loop. The colours are fields that don't change during one pass, so the output is the same. Hoisting to the whole method would be possible, but then brushes would be created even when the daps flag is false or the map is a building. Scoping them to the loop that uses them keeps the allocation conditional. I'm leaving the outline drawing alone, since DrawOutline takes colours and handles its own pens.

Nothing outside this class should need changes. The new members are private and the signatures of Draw and DrawContents stay the same. Printing or export probably goes through Draw with screen false and picks up the same behaviour. That is worth a quick look, along with whether any other handler still repeats the map ternary and should use ShownMap too.

For tests, I'd pin down that in area view a completed line lands in area.Floors[selectedFloor]. In building view with a selected building it should land in that building's floor. In building view with no building selected it should fall back to the area. Since this is painting, a rendering comparison should show identical output for a floor with several buildings and DAPs before and after. A resource check should show GDI handle use no longer grows with item count during a repaint.